The guild war and hallow code in this file no longer builds against the current protocol and helper types. The unqualified references to generated message types such as GuildPointTeam, GWGuildWarInfo, GWGuildRankInfo, HallowInfo, the S_Hallow* packets and ProtoEnum now clash with same-named types elsewhere or fail to resolve. Some calls also no longer match the current signatures: the camp enum's empty value, the item-count check and the session send. The file should compile again and behave exactly as before: guild point teams, rank info, hallow progress, resets and skill buffs.

Right now the file names protocol types by their bare names: GuildPointTeam.teamInfo and cardInfo in PointTeamInfo and GuildWarCardInfo, GWGuildWarInfo.OccupPoints and GWGuildRankInfo.data in GuildWarRankInfo, HallowInfo.node in HallowMgr and HallowNodeProgress, the S_HallowProgressList/Update/NodeUpgrade/ResetNode packet data in the S200x handlers, and ProtoEnum.GeneralErrorResult for the reset result. It counts on using directives to find them. The generated messages live under core and ixvetec, as the new S_GuildWar_EnterPlunderPrepare data class shows with global::core.GuildPointTeam.cardInfo and global::core.GWGuildRankInfo.data. Plain game-side classes can share those names. The new CardStarLang class next to core.CardStarLang.data is one example, and another manager is also dropping a using Data line. So a bare name can now be ambiguous or bind to the wrong type.

The fix I want is to fully qualify every protocol type here with its namespace: core for the shared message types and ProtoEnum, ixvetec for the S_Hallow* packet wrappers. That matches what GuildFinalMgr is doing with ixvetec.S_GuildFinals_* and core.ProtoEnum. I could reshuffle using directives or add aliases, but that is fragile. The next generated type that shares a name would break it again. Explicit qualification states the intent at each use and does not depend on which namespaces happen to be imported.

Five sites also no longer fit their current targets. In RefreshSkillBuff, the loop over the CampType values skips the empty entry by comparing against CampType.NULL. That member is now None, and the meaning is the same: skip the "no camp" sentinel and process every real camp. The item check casts itemdata.count to long and passes 0L as the last argument. CardStarLang calls ItemMgr.CheckItemCount with the count uncast and the trailing argument omitted, so the signature has probably moved away from long. I'll pass count as-is and 0 for the last parameter, and I still need to check the exact parameter types in ItemMgr. Finally, the Send_C200x methods pass an explicit generic argument to Session.session.Send. Dropping it and letting the argument type decide should compile whether Send is generic or not, and the same Make(...) payloads are sent.

Behaviour has to stay the same. The S2005 handler still returns early and shows the message when the result is not core.ProtoEnum.GeneralErrorResult.GENERAL_SUCCESS. The progress-list handler still clears nodeProgressMap before refilling it from packetData.infos. GetCardInfo still treats a null card or a cardSid of 0 as empty. One edge case is in the cost loop: the flag short-circuits and breaks on the first shortfall. Changing the count's type must not change how large counts compare, so I want to confirm RewardStruct.count and the CheckItemCount parameter are the same width.

Beyond this file, other managers that touch these same packets need the same qualification. GuildFinalMgr is already getting it, and the new ixvetec packet classes carry the type names these classes consume. I should search for other uses of CampType.NULL and the long-casting CheckItemCount calls so the whole project builds, not just this file.

For verification, the first bar is a clean build. After that, a test should confirm that a hallow progress list fills nodeProgressMap with one entry per node and that an update overwrites the existing refId entry. The skill-buff pass should skip the None camp and cover every other camp. A failed reset should show the error and leave state untouched. Upgrade availability should turn false as soon as any required item is short.